The invite panel's field that remembers which member we last asked details for is named pendingDetailData, which reads as if it holds the detail reply rather than the member that was clicked. The stale-reply check in the detail callback is also harder to read than it should be. Please give the field a clearer name and simplify that check, while keeping replies for older requests ignored.

Today AddListenerGetContent stores the clicked LeagueMemberData in pendingDetailData, re-subscribes OnLeagueMemberDetailReceiver and sends SendLoadLeagueMemberDetail for its CityId. The callback returns early when a pending member exists, the reply is non-null and object.Equals says the CityIds differ. Otherwise it unsubscribes and runs DoContentLogic. The field holds the member we asked about, not detail data, so I'll rename it to pendingDetailMember at both the assignment and the check. I'll also write the comparison as recDetail.CityId.Equals(pendingDetailMember.CityId) and put braces around the early return.

That form is not the same as the old one. The old guard let a null recDetail through to DoContentLogic. It also tolerated a null CityId through object.Equals. The new form dereferences both whenever a member is pending. I still need to check whether leagueMapManager can ever raise OnLeagueMemberDetailDataReceive with null, and what type CityId is, before I rely on it. If either can be null, I should keep a null-tolerant comparison. Tests should show three things. A reply whose CityId differs from the latest request is ignored and leaves the listener attached. A matching reply unsubscribes and reaches DoContentLogic. Clicking a second member before the first reply arrives shows only the second member's details.